The InvoicePrintPriceNumberOfDecimalsVAT parameter stores a number, but the POS print and delivery note printing read it as a boolean. A value such as 1 is therefore never recognised, and the VAT four-decimal behaviour never switches on. A stored value of 1 should enable it in both places.

In the POS print service, isNaturalPersonInvoice comes from bool.TryParse on the parameter's Value, with "False" used when the value is null. Only the text "True" or "False" parses, so a numeric setting like 1 fails to parse and the flag stays false. The delivery note printing code has the same flaw in how it reads the same parameter into VATLiable4Decimals. The cause is that the code treats a numeric setting as if it were a boolean.

I'll parse the value with int.TryParse and set the flag only when the result equals 1. A null, empty or non-numeric value, or any other number, leaves the flag false. I don't need the "False" fallback, because int.TryParse returns false for null. I'll fix both places the same way and update their comments so the two readers can't drift apart.

Tests should check that 1 gives true and that 0, 2, a missing parameter, garbage and "True" give false. "True" now counts as off. Existing data that stores "True" probably needs a look.